The package permission detail page is missing the per-package rows for the selected path. When an admin opens the detail for a user's read claim on a nested package, they should see one row per package along the path (for example both Model and Data). That shows where the effective permission comes from.

In the controller, x_PackagePermissionsDetail builds a list of rows in an earlier loop over the package path, repositoryPermissionRowDetail. It then creates a bare RepositoryPermissionDetail that carries only Package. The rows never reach the view, so the page renders no per-package lines. The comment there says the path is fetched again because the first loop's list is reused for the breadcrumb, and RemoveAt(0) drops the first element from it. The fix is to give RepositoryPermissionDetail a Rows list and assign the already-built list at construction. I am not building the rows again from the breadcrumb list, because that list excludes the first element and so cannot serve the rows. The view probably still needs to loop over Rows and emit a table row per package. I need to check how it handles a null Rows value.

In the permissions tests I want to pin down the rendered output, not just the model. That test renders the action as Admin for the Data package, with Reader's id and Read/None flags. It then counts matches of "<tr><td>(Model|Data)</td>" and expects exactly 2, one per package in the path. The count also guards against the breadcrumb truncation leaking into the rows.